The startup settings control for mobiles still builds its field controls (frames, checkboxes, combos, text fields, ID trackers) from the Garteno.XpaPublicInterface namespace. Sibling setup panels point at the same kinds of controls through a mix of other namespaces. The field controls are meant to come from one place, the UI namespace, so that every settings page uses the same implementation and the old references can go away. This control should build and show its security PIN, power-up message, startup mode and low-power options exactly as before, but with the shared UI controls.

Right now InitializeComponent in usrctlStartupMobile creates each of its controls from Garteno.XpaPublicInterface: fldFrame, fldCheckboxField, fldTextField, fldComboField and fldIdTrackerField. The private field declarations at the bottom of the designer region use the same fully qualified types, and so does the internal _StartupOptionsframe. This is the only place in the file that ties the control to that namespace by name, so it is what I need to change.

The problem is inconsistency, not a bug in one control. The other setup panels I am touching reach the same family of fld* controls through Garteno.UI.Controls, Garteno.TerminalSupportSoft and Garteno.Utilities. We want one set of these controls, living in the UI namespace that these user controls already sit in. If this file keeps pointing at Garteno.XpaPublicInterface, it either blocks removing that dependency or leaves this panel on a different control implementation from its siblings.

I will keep the designer's fully qualified style and write UI.fldFrame, UI.fldComboField and so on, rather than dropping the prefix. The file is inside namespace UI, so the bare names would probably resolve. But the designer regenerates qualified names anyway. Some files, such as the emergency panel, still keep a using for Garteno.XpaPublicInterface. If a bare fldFrame could match a type in an imported namespace as well as UI, explicit qualification removes any doubt about which one is meant. I am changing the constructor calls and the field declarations together. If only one half changes, the types will not match.

There are edge cases to check. The UI versions of these types need to exist and offer the properties and events that the unchanged middle of InitializeComponent sets. That is worth a compile-level look, especially for fldIdTrackerField and the combo fields. _StartupOptionsframe is internal, so other code may read it as a Garteno.XpaPublicInterface.fldFrame. Any such caller needs a look. The resources manager is still created from typeof(usrctlStartupMobile). Resource entries are keyed by control name, so they should still apply, but if the .resx stores type-qualified data for these controls, I should check it too. I also need to check whether the code-behind for this control casts or pattern-matches on the old types, or keeps a using for Garteno.XpaPublicInterface that is no longer needed. I will also keep the odd spelling in chkPowerUoOnLastActiveTorso as it is. Renaming a designer field is outside this change and could break event wiring or resource keys.

Beyond this file, the same move has to happen across the other setup controls. Some of them also change their using directives, because the old namespaces they imported no longer supply these types. The project references are probably involved as well. The projects that provide the old control namespaces may end up with fewer or no references from this UI project. Whether they can be dropped depends on everything else that still uses them, and that still needs checking.

For verification, the main thing to pin down is that the project builds with no unresolved or ambiguous type names. After that, the Windows Forms designer should open usrctlStartupMobile without errors. A runtime check should load the control and confirm that the security PIN combos, the lock setting checkbox, the power-up message lines, the startup mode and channel-or-group combos and both ID tracker fields appear, and that they still read and write the same DSDBM-backed values as before.